Some local names in the bag-formation code say nothing about what they hold. In the grid Enter-key handling, a variable called `res` stores whether the active cell was already in edit mode. In the bag-number validation, a flag called `inc` records whether any disallowed characters turned up. The same validation also stores the message box result in a variable that is never read. Anyone reading these handlers has to work out what each variable means. The names should state their purpose and the unused variable should go, with no change to behaviour.

The Enter branch of the grid key handler sets `res` to true up front. In its else branch it overwrites `res` with `grid.ActiveCell.IsInEditMode`, and later uses it to decide whether to perform `NextCellByTab` rather than enter edit mode. That decision is the whole point of the "first Enter edits, second Enter moves" rule. A name like `res` hides this, so I'll rename it `wasInEditMode`. The name records that the value is read before any action runs. I keep the initial `true` and both places that read it as they are. The rename changes no logic.

The bag-number check walks over each character of `bagNumber` and tests it against the regex. It removes any character that fails and sets `inc`. If `inc` is set afterwards, it shows the error message and writes the cleaned string back to the `Number` cell. I'll call the flag `hasWrongChars`, since that is the condition it records. The `DialogResult result` taken from `MessageBox.Show` is never read, and the dialog has only an OK button, so I'll drop the assignment and call `Show` on its own. The message text, caption, buttons and icon all stay as they are. I'm deliberately leaving the per-character regex with its odd `{1,6}` quantifier alone, along with the removal logic. Changing validation rules would go beyond a naming cleanup.

In the same pass I'm tidying similar names in nearby files. In `Reports`, `rs` becomes `reportStyle`. That field is public, so I need to check for outside references before renaming it. Some single-use temporaries get inlined, and `userControl` becomes `label` in the label hover handlers. The local renames only need every reference inside their own method updated. There are few, so the compiler will catch any I miss.

The behaviour tests are the ones that matter here. Pressing Enter on a cell that is not in edit mode should enter edit mode, and pressing it again should move to the next cell. Bag rows and used accounts should skip straight to the next cell. A bag number containing disallowed characters should come back with those characters removed, as the code comment's example "12a/3" becoming "12/3" shows, and the error message should still appear.